The test suite leans on engine conveniences that the game code itself never uses: slash-separated paths in Transform.Find, string writes and key checks on PlayerPrefs, and Mathf.FloorToInt. That keeps the Unity API surface the tests compile against larger than the game needs, and any trim of it breaks the tests. The records, race, flight and cinema tests should set up and assert the same behaviour using only lookups and preference access the project supports. Shared race helpers should stay visible only inside the test assembly.

Right now the tests reach into hierarchies with Transform.Find, sometimes with a path such as "Leaderboard/RankOutRow". They seed a leaderboard name with PlayerPrefs.SetString and check that "InputMode" was never saved with PlayerPrefs.HasKey. The flight boost test computes a frame count with Mathf.FloorToInt. The goal is probably to stop the tests depending on these particular members, so they keep compiling if the API surface is narrowed to what the game uses.

For lookups I'll route everything through Helpers.FindTransform(name, root) and pass a bare child name rather than a path. I'm assuming it searches below the root by name; I need to confirm that before relying on it. This also works for nested cases like RankOutRow under Leaderboard. The edge case is name collisions: if two descendants share a name, a by-name search might return the wrong one. I need to check that names like "Gauge", "Body" and "Time0" are unique under the roots I pass. For preferences I'll write and read PlayerPrefs.mValues directly, using the same composed key, "Track01" + EntryName + 0, and ContainsKey for the absence check. SetFloat stays as it is. I need to check that mValues is reachable from the tests and is the store the leaderboard actually reads. (int)Mathf.Floor gives the same value as FloorToInt for these positive inputs.

The same substitutions go into the race, flight and cinema tests. The RaceTests helpers (InRaceUi, Text, Laps, Lap) become internal, since only test code calls them. Every assertion should keep its current meaning: the rank-out row starts hidden, the seeded "Ace" entry appears, InputMode is never persisted, and the boost lasts the same number of frames.